MultiplayerTests registers its named players by clicking through the whole login and register flow inline. LeaderboardTests does its own registration a different way. Registration should live in one shared place that every test suite uses. Then a change to the login screen only needs fixing once, and each suite stops re-checking the guest prompt on its own.

Right now StartRegistered in MultiplayerTests opens the menu and clicks the multiplayer button. It asserts the "Log in required" title, accepts the popup, and then types the name, email and password into LoginPanel before confirming. LeaderboardTests has its own private Register that goes straight to PlayFabManager and skips the screens. That leaves two ways of doing one thing, and the screen-driven copy breaks whenever the login UI shifts.

I'll have StartRegistered call a shared LoginTests.Register(name, email, password). I'll pass name plus "@example.com" and "secret12" so the accounts stay the same as before. This drops the in-line check of the guest prompt from this file. That prompt is probably still covered in the login tests, but I need to confirm that, since the friends guest test is also going away. Leaderboard switches to the same helper. The multiplayer tests should still reach their screens as a named player.